Several nested Kind classes in the model layer, such as AppliesTo.Kind and its enclosing AppliesTo in the task-validations file, are sealed but not partial. That means their definitions cannot be spread across more than one source file. We want these types to be extendable from other files without editing the original declarations. We also want to clean out the using directives these files no longer need, so the headers stay readable and compile cleanly.

Today AppliesTo derives from AbstractTaskValidations, and its nested Kind derives from AbstractTaskValidationsKind<AppliesTo.Kind>. Both are declared plainly sealed. The same pattern holds for the Kind classes built on AbstractEntityKind, AbstractServerWebWidgetKind, AbstractReferenceServerWebWidgetKind and AbstractSingleRecordRowKind in the related files. To add members to a nested Kind from a second file, C# requires the nested type and every enclosing type to be partial. For AppliesTo I mark both the outer class and Kind partial. Sealed stays, because partial does not change inheritance. Subclassing or wrapping isn't an option: the types are sealed, and the Kind generic parameter refers to the exact type. In the other files I still need to check that each enclosing class is already partial or also gets the modifier. Otherwise the nested partial declaration cannot be continued elsewhere.

Alongside this I drop a batch of usings, for example ServiceStudio.Model.Aspects, ServiceStudio.UI, ServiceStudio.Test and ServiceStudio.Services. I believe they are unused here, though some may be consumed by the companion partial files. Those files need their own usings, so a build has to confirm nothing now fails to resolve. Extension methods are the risky case, since nothing names them directly. The main thing a test or build should confirm is that everything compiles. Kind registration and TagName lookups should behave the same as before.